The "editor" scene in the headless harness is only a bare LevelEditor, a CardBoard and a SelectionArea. It has none of the parts the level editor expects: the board in editor mode, the table and deck, the load, save, logs and details panels, the sub-level, special-card, character and preset buttons. Editor scripts therefore have nothing to work on, and cards placed in the editor cannot be dragged. The scene should be built fully enough that editor behaviour, card dragging included, can be driven and checked from scripted commands.

The editor scene is defined inline as three roots. LevelEditor and CardBoard each get a fresh SpriteAtlas, and SelectionArea is left bare. No references are wired between them. The editor prefabs are also inline: the load and save level buttons, the preset button, and background prefabs bk1 to bk10. The Card prefab gets a BoxCollider2D and the "Card" tag, but no drag component. So anything in LevelEditor that reaches for CardBoard, Selection, the forms, PanelDetails or the side bars hits nulls, and a card cannot be dragged on the editor grid.

The inline lambda would grow large, so I am moving the scene into a static EditorScene method and the prefabs into an EditorPrefabs method. Both go in a separate partial file of the same Scenes class. This call site then just passes EditorScene to Engine.DefineScene and calls EditorPrefabs() where the prefab definitions used to be. The new scene builds the CardBoard first, with EditorMode on, a DeckGameObject and a Table collider carrying LevelEditorBaseReference. That order lets the editor be pointed at the board. I also add CardDragGridEditor to the Card prefab so dragging works wherever that prefab is spawned, in play as well. That wider effect is worth a look.

Other pieces need to change alongside. The command runner gets a "drag" command that moves the mouse from one point to another over several frames while holding keys. Call also has to address a component on a named object, because several objects carry the same component type. In LevelEditor, the loop that fills a deck stops at Naipe.Diamond, and it should run through Naipe.Spade; that also needs a check. Tests should drag a card in the editor scene and check where it lands on the grid, and should check that the filled deck holds every suit.